The device operators and a few GUI and notification classes are full of casts that do nothing. Values are cast to the type they already have, null is cast to a parameter type, and controllers are cast to an interface before a plain property call. This clutters the code and makes real conversions hard to spot. Please drop these no-op casts throughout. Nothing else should change: brand lookup, the Jalrovik OEM checks, the static result, message types, and the calls that read device properties must all behave exactly as they do now.

In the brand-name operator, most casts only restate a type the expression already has. The foreach variable s is declared as string and is then cast to string again when assigned to id. handler.getTableData(propID, enterprise) is cast to string. Both model-name operators cast their GetProperty(null) result to RequestResult, and the first also casts StringValue to String. The static branch wraps JALROVIK as (object) before passing it to the RequestResult constructor, and the brand path does the same with brand. The message builder casts AdaptorMessage.MSGTYPE_GET to int before calling setType. None of these casts does any work, so I want them gone and the code to read as what it is.

Deleting a cast is usually harmless, but some of these casts can pick which overload or operator runs, so I can't remove them blindly. The two (object) casts into the RequestResult constructor are the main risk. If RequestResult has a string overload next to an object one, removing the cast moves the call to a different constructor. That could change how StringValue and the other values get filled. Before dropping the cast I need to read the constructors, and I only drop it if the string argument lands on a constructor that builds the same result. The same applies to the (int) on MSGTYPE_GET: if that constant is not already an int, or setType has more than one overload, the call could change. For getTableData and GetProperty, removing the cast only compiles if they already return string and RequestResult. So the build itself checks that those casts were no-ops.

The same cleanup covers the other operators and the GUI code. Those files drop the IDeviceController cast around DeviceController.GetController(...) and accessHandle.Controller, the (Hashtable)null and (AdaptorParams)null arguments, and the (Form) cast before progress.ShowDialog(). Each has the same kind of trap. A bare null can make an overloaded call ambiguous, or send it to a different overload. If LoadingWindow declares its own ShowDialog with new, the (Form) cast decides which one runs. Some GetProperty calls that are reached through the interface today will be called directly on the controller's own type afterwards. The certificate setup code also compares hddOption with null through (object). If RequestResult overloads ==, dropping that cast puts the comparison through the overloaded operator, which could treat null differently. I still need to check each of these before removing the cast, and keep any cast that turns out to matter.

I'm sticking to deleting casts and not moving these call sites to a new helper or different signatures. The goal is less noise with the same behavior, and a wider rewrite would make a no-op change harder to review.

The build is the first check: it should compile with no new ambiguity errors or warnings. Beyond that, a test should pin down a few behaviors. BrandName must still return the enterprise-mapped brand, with the Jalrovik OEM override and the single space when no brand is known. The STATIC branch must return a RequestResult whose StringValue is JALROVIK. The brand path must return a result built from the brand string, with the Index list attached. The adaptor message must still go out as a GET, with the index added only when containsIndex is set.